Callers in the control library can't darken or lighten a Color directly on the value; they must route every call through the colour helper class, which is clumsy in paint code. There is also no shared way to turn a title such as "Title (Remastered) [Live]" into just "Title", so each place that compares or shows base titles has to do its own cleanup.

The extension class in CustomControlLibrary currently holds only the reflection helper that sets the non-public DoubleBuffered property. I want fluent colour.Darken(shades) and colour.Lighten(shades) there. Each should be a thin wrapper that forwards to ColourFunctions.Darken or Lighten, so the shading maths stays in one place and can't drift. The file needs a using for System.Drawing to get Color.

For bracket stripping, I trim the string, then loop while it ends in ")" or "]". Each pass finds the last matching opening bracket and cuts from there, trimming again, so stacked suffixes like "(Remastered) [Live]" all go. If the opener is missing (index -1) or sits at position 0, I stop. That way a title made up entirely of a bracket, such as "(Live)", stays as it is and never becomes empty.

Tests should cover the two-suffix example giving "Title", a string with no brackets coming back only trimmed, and a fully bracketed string unchanged. The colour wrappers should give the same result as calling ColourFunctions directly.